When the drone flow finishes, it opens the bank aimed at the ad chest. That targeting is no longer wanted. The bank should open normally, with no item pre-selected. The drone should still be hidden and its flags cleared only after the bank flow completes.

Today the coroutine waits while any chest or resource popup is open, closes the Bank screen, and then calls UIManager.FlowScreen. It passes a BankScreen.TargetItemContext whose Chest is Storage.GetStorage().EconomicSettings.AdvChestId. Only in the flow's completion callback does it call SetDroneState(false) and ResetFlags(). TargetItemContext is being removed from BankScreen, so this call site has to stop building it. I pass null as the context instead, which opens the bank with no target. I keep the close-then-flow order so the bank still opens fresh. The callback and its ordering stay the same.

I also update the summary and inline comment so they no longer mention the ad chest. Any other callers of TargetItemContext probably need the same change, and BankScreen's handling of a null context in its IInitWithContext initialisation still needs a look. A test should pin down two things: the bank opens with no target after the popups clear, and the drone is hidden and its flags reset only once the bank flow has completed.